Building the per-branch oscillation detector store breaks whenever a branch's alarm parameter definitions or the configured oscillation detectors are not one particular concrete subtype. The code only needs a name from each object, yet it fails with an InvalidCastException for any other kind of definition or detector. Loading should work for any definition or detector that carries a name, and the result should be the same as today for the current subtypes. The helper names in this area are also vague ("Analytic", "Alternate", namemw/namef), so it is hard to tell which matcher finds the MW detector and which finds the frequency detector. They should be clearer.

Today, when a branch's alarm definitions are turned into parameter names, any definition with a Target of 1 to 4 is cast to AnalyticParamDefinition. Only then is its Name read and stored as Some(name) at index Target − 1. The two detector matchers do the same with detectors: they cast each OscillationDetector to Analytic before comparing its AnalyticName with the branch's mwodName or adodName. The cast exists only to reach a name. In both places the comments admit that anything else throws InvalidCastException.

The fix is to read the name through the base type: def.Name on the definition and od.AnalyticName on the detector. The plan depends on the base types exposing those members. I need to confirm that on OscillationDetector and on the definition base class before going further. If they do, the casts do nothing except limit which objects are accepted. One alternative is a type test that skips non-matching objects. That would quietly drop a parameter name or skip over a valid detector, which is worse than either throwing or working. Another is to widen the cast to some other intermediate type, but that keeps the same fragility. Plain member access through the base type is the honest version. For objects that already are AnalyticParamDefinition or Analytic, the behaviour should be unchanged, provided the members resolve to the same values. That is another thing to confirm, for example that Analytic does not hide AnalyticName with a different property.

While I am in here I want the names to say what they find. The matcher on mwodName becomes the MW detector matcher, the one on adodName becomes the AD detector matcher, and the locals namemw/namef become mwod/fod. Those locals hold detectors, not names, and they go into ODStore in that order. Both matcher classes are marked [Serializable]. I should check whether anything persists these closures by type name, because renaming them would then break existing data. Most likely nothing does. The cleanups in the neighbouring files follow the same spirit: EFn becomes groupBranchIds, the misspelled funEngergyFlowBandGroupParticipating is corrected, analysislog/gplog become branchAlarm/groupAlarm, and _arg1 and the needless local in Load are tidied. Callers of the renamed function need to follow the new spelling.

Several edge cases stay as they are, and I want to keep them that way. SeqModule.Find still throws KeyNotFoundException when no detector matches, so every branch still needs both detectors in allods. The lookup lineaddtlinfodict[line.BranchID] still throws for an unknown branch. The comparison stays string.Equals, which is ordinal and case-sensitive and handles a null AnalyticName without throwing. Targets outside 1 to 4 still fall to the default branch and record nothing, and each case still returns null, which stands for unit.

I am not changing ODStore's constructor or the arguments passed to it. The only difference is the local names. GetAlarmParamNames is still called separately for MWAlarmDefinitions and FAlarmDefinitions.

Tests should check the following. A definition that is not an AnalyticParamDefinition but has Target 2 produces Some(name) at index 1. A detector that is an OscillationDetector but not an Analytic is found when its AnalyticName equals mwodName, and likewise for adodName. A name that differs only in case does not match. A branch with a missing detector still raises KeyNotFoundException rather than some other error. The existing Analytic-based configurations should produce the same ODStore entries as before.